The NMHEADER map closures refer to their shared symbol holder through an alias named com_ms_win32_NMHEADER, which reads like a Win32 type name, not a symbol table. Sibling closures reach the same kind of symbols through Zenletia.JLCA.Maps.Rule155 instead. The goal is for every one of these map closures to name the shared symbol class and the declarations class the same way. The name should not suggest it is a Windows type, and it should not risk clashing with types in Zenletia.JLCA.Maps. The rewriting behaviour must stay exactly the same.

Right now this closure, com_ms_win32_NMHEADER_NMHEADER, pulls its symbols through a using alias called com_ms_win32_NMHEADER. That alias points at the xxxx class nested in the long-named pH__… class. Every lookup goes through that alias: the z118155 argument pattern in apply and z119809, the m18188 functor check, the z118173 binding, and the chain of m18160 header updates and the final m18190/z118191/m18162 rewrite. The second alias, wfe__decls, covers the declarations class xxxxx and is used for z119775.

The alias name is the main problem. It looks like a type, and it is very close to the class names in the same namespace, such as com_ms_win32_NMHEADER_NMHEADER and com_ms_win32_NMHEADER_pitem. If Zenletia.JLCA.Maps ever holds a member literally named com_ms_win32_NMHEADER, an alias of that name declared inside the namespace would probably conflict with it. I should check whether such a type exists or is planned. Even if nothing collides today, a reader cannot tell that com_ms_win32_NMHEADER.m18160 is a symbol lookup and not a member of a Win32 struct wrapper.

I am renaming the alias to xxxx, the same name as the class it targets. That way the qualified form and the aliased form read identically across files. I could drop the alias and write the full pH__… path at every use site, and some sibling files already spell things out that way. In this file, though, the m19812 return expression already nests a deep chain of lookups, and spelling out the full path in each one would make it hard to read. The alias keeps the call sites short. I am leaving wfe__decls as it is, because its name already says what it is and nothing suggests it clashes.

This is a pure rename, so the resolved class does not change. The aliases still point at the same pH__….xxxx and pH__….xxxxx targets, and nothing about argument binding, the two-arm rule order or the forced header updates should move. Once the old alias is gone, any use site still written as com_ms_win32_NMHEADER fails to compile. So I need to catch every occurrence in the file, and the compiler will tell me if I miss one. I will keep the doubled semicolons after forceAllSolutions as they are, since they are harmless and outside the scope of this rename.

Other files need the same treatment. com_ms_win32_NMHEADER_pitem uses the identical alias and gets the identical rename. The closures that qualify through Zenletia.JLCA.Maps.Rule155.xxxx and Rule155.xxxxx should point at the pH__… classes instead. lookupVariable probably keys on symbol identity, so two symbol tables holding the same-named symbols would make bindings silently miss. Every closure that shares z118155, m18160 or m18172 needs to draw them from one holder. There are probably more files with the old alias or the Rule155 path that I still need to search for.

For tests, I first need the whole assembly to build with no leftover references to the old alias or to Rule155.xxxx. Beyond that, a test should run the NMHEADER closure on a call to the m18188 functor with exactly one argument. It should confirm that the three header updates still fire and that the rewritten expression is unchanged. It should also feed an expression that is not that functor call, plus an argument list of zero or two or more elements, and confirm those still fall through to the fallback arm as before.